The settings item control has two problems. Its title label hides whenever the navigation arrow is hidden, so a settings row without an arrow loses its title even when one is set. The control also throws a NullReferenceException when the icon is null or unset, either while the icon changes or when the Icon property is read. The title should show whenever it has text, and a missing icon should be handled without a crash.

Right now the constructor binds the visibility of SettingTitle to IsArrowVisible. That looks like a copy of the NextScreenIcon binding on the line below it. So a row that hides its arrow also hides its title, and title visibility has nothing to do with whether there is a title at all. I want the label's visibility driven by Title itself, through HasValueConverter from Ralrevel.Shared.Core.Converters. I still need to check whether that converter treats an empty string as "no value" or only null, since that decides whether a blank Title collapses the label. Keeping a separate bool for title visibility would be simpler to write, but then callers could set it out of step with the text.

The icon code calls ToString() on possibly-null values in two places. ImageSourcePropertyChanged does it on newValue, and the Icon getter does it on GetValue(ImageProperty). Clearing the icon, or reading Icon before it is set, therefore throws. Null-conditional calls fix both. ImageSource.FromFile would then get null, and I should confirm it accepts that or whether I should assign a null source directly. Tests should check that a row with IsArrowVisible false and a Title still shows the title, that an empty Title hides it, and that setting Icon to null or reading it unset does not throw.